When several downloads are selected and the user opens their URLs or their downloaded files, one item with no URL or no output path stops the whole action. The selected items after it are silently ignored. Such items should be skipped and the rest should still open. Separately, the tooltip update throws when the download view is empty. It should simply do nothing in that case.

In the handlers that loop over downloadView.SelectedItems, an empty Url, or an empty OutputFileNameAfterDownloading, leads to a return. That ends the whole handler, so every selected item after the empty one is dropped. The fix is to use continue instead, so only the bad entry is skipped. I keep the existing checks and the failure handling after OpenUrlInBrowser and ProcessStartInfo as they are. Note that the (item.UserData as DliItemInfo) cast can still yield null and throw. This change does not address that, and it probably deserves its own look.

UpdateTooltip reads downloadView.Items[0] before calling CanStartNextItem(). When the view is empty, that read throws even though nothing could be started. Moving the read after the guard fixes this, but only if CanStartNextItem returns false for an empty view. I need to confirm that. Tests should cover two things: a multi-selection with an empty entry in the middle still opens the later items, and UpdateTooltip on an empty view returns without throwing.